When SetSDKInfo changes the channel while a server-settings download for the previous channel is still pending, the stale response can arrive last and overwrite the newer channel's settings. Settings applied must always belong to the channel that is currently set, not an outdated one.

The coroutine in InteractiveManager builds the jsonServerSetting.php request from channelName, for example name=defaultchannelConfig, yields on the WWW, and then applies whatever text comes back. channelName is a field, and SetSDKInfo can replace it while the request is in flight. If SetSDKInfo probably starts another load for the new channel, the two responses can finish in either order. When the old one finishes second, its settings win, which is wrong.

I will capture the channel in a local before building the URL. After the yield, I compare it against the current channelName, and if they differ I exit with yield break so the newer load applies its own settings. This is simpler than cancelling the old WWW or keeping a request counter, and comparing channel names matches the real meaning: only the current channel's config counts. One edge case is that switching away and back to the same channel lets the first load apply, but its data is for the right channel, so that is acceptable. A test should start a load, change the channel through SetSDKInfo before the response arrives, and check that the stale result is ignored.